The closest-point-on-segment helper in curve_sound is harder to read than it should be. It declares a Vector4 up front, assigns it on each branch, and then returns it. I'd like each branch to return its result directly, so the function reads plainly and stays easy to maintain. Its behaviour must not change, since the sound positioning relies on it.

Right now the helper computes t as the dot product of the point's offset from A with AB. If t is at or below zero, it fills a Vector4 local, point_det, with A and the squared distance from the point to A, then returns it. If the squared length d2 is at or below t, it does the same with B. Otherwise it scales AB by t/d2 to get the projection and stores that, along with the squared distance, before returning. The local exists only to be assigned and returned right away, which adds noise without any purpose.

I plan to drop point_det and return the constructed Vector4 directly in all three places. Every expression stays the same, including the t<=0 and d2<=t comparisons, so the clamping to A and B is untouched. The guard against a zero-length segment is also kept, because when d2 is zero, either t<=0 or d2<=t always holds. A test should check the worked example in the comment: A at the origin, B at (10,0,0), and the point (4,3,0) should give (4,0,0,9). It should also cover points lying beyond either end of the segment.